The product grid has no way to tell whether any of its sold-count columns is currently displayed, so work tied to those columns cannot depend on it. The grid should know when at least one sold-count column is shown, including before any grid state exists.

The grid keeps its layout in _grid, a GridState assigned in GridChangedAsync, and SoldCountKeys lists the same keys as the SoldColumn entries in CreateColumns. The comment on SoldCountKeys only guesses that ShowsSoldCounts checks these keys, because nothing in the class yet answers that question. I am adding a read-only property that returns true when any key in _grid.Columns appears in SoldCountKeys. It is a computed property rather than a cached flag, so it always follows the latest grid state without separate bookkeeping in GridChangedAsync. I am also dropping "presumably" from the comment so it states the tie between the key list and the check as fact.

_grid can be null until the first state arrives, and in that case the property returns false. A test should cover three cases: no state yet, state without any sold-count keys, and state containing at least one such key. It should also catch SoldCountKeys drifting out of step with CreateColumns.